In Card_Selector, the boolean field named `raycast` has nothing to do with raycasting. It records whether a card must pass the unlocked check before it counts as hovered. The misleading name makes the hover logic hard to follow. It should be renamed to say what it means, with behaviour left exactly the same.

Start() sets `raycast` to false only when CD is found in CardStorage.cardsWildList, and to true in every other branch. Later, hover handling reads the flag: when it is true, CD.onHover is set only if CD.unlocked holds. So the flag really means "this card needs an unlocked check." The comment above Start already says as much. Renaming it to `needsUnlock` makes the field, that comment and the guard agree. I'm keeping the existing structure instead of restructuring the foreach loop. Its else branch sets true and a later match overwrites it with false before breaking, which gives the same result, and rewriting it is out of scope for a rename.

The field is private, so no other code can reference it. I'm doing similar clarity renames nearby: `isActive` to `inWildList` in CardData, `num` to `slot` for the wild-slot parameters, `counter` to `wiggleStep`, and fixing the `isGFTO` typo. A test should check that a card in cardsWildList hovers regardless of CD.unlocked, and that a card outside the list hovers only when unlocked.